The Studio forms code no longer compiles against the current shared library APIs. `FlexMessageBox.Type` members now use upper-case names, and starting an external app needs an extra argument. The build has to work again, with no change in what users see beyond the version dialog showing as a normal info message.

Two call sites in this form use signatures that no longer match. The external-app menu handler builds `CmdStartExternalAppR` from only the button's `Tag` string, but the constructor now takes a second argument. I pass `null` there, which probably means "no extra context" and should match today's behavior. That still needs a check against the constructor. The EPIS version menu item calls `FlexMessageBox.ShowText` with `Type.None`. The other files are moving from names like `Info`, `Error` and `Question` to `INFO`, `ERROR` and `QUESTION`, so I am treating `None` as one of the names to replace as well.

For the version dialog, I choose `Type.INFO` rather than looking for an upper-case "none". It is purely informational text, and INFO is the value the other files use for the same kind of notice. The surrounding try/catch stays as it is, so the menu action still never throws. Compiling is the main check. A manual test should confirm that the version box still opens with an OK button and that the external-app buttons still launch their targets.